The test harness helper that builds scene objects only auto-fills public fields typed as Button, GameObject or AudioSource. Scripts with other public Unity object fields, such as a Text or Image, are left with nulls and break in tests. Every public Unity object reference should be filled, the way the inspector would wire it.

Right now `Make` creates a GameObject, adds each script, and walks the script's public, declared instance fields. It only calls `Part(field.Name, field.FieldType)` for three exact types: Button, GameObject and AudioSource. Any script that exposes another reference type, such as a Text, Image or Transform, gets a null there. That differs from a real scene, where the inspector would have wired it. Adding types to the list one at a time would keep hitting the same wall.

So I want to test for anything deriving from UnityEngine.Object via `IsSubclassOf`. That still covers the three existing types, since each is a subclass. It also skips ints, strings and other plain data fields, which should stay untouched. `Part` has to handle any component or GameObject type it now receives. That probably needs a look elsewhere, as do ScriptableObject or asset-typed fields, which it probably can't create as parts. A test should check that a script with a non-Button component field comes back filled, and that primitive fields stay at their defaults.